Saving a target definition through its form does not reliably produce the right quarterly breakup dates. A definition from 2025-04-01 to 2026-03-31 with quarterly breakup should get four quarters, Quarter1 to Quarter4, each with its own from and to dates and achievement column Achieved1 to Achieved4. The definition should also record Achieved1,Achieved2,Achieved3,Achieved4 as its breakup achieved columns. Saving the same definition again should leave exactly those four quarters. This matters because contact targets and achievement sums depend on these quarter boundaries, and the host runs under the en-IN culture.

The current test builds a definition with the DefinitionAsync helper and calls SaveBreakupDatesAsync directly. It then checks the breakup tenure names and their refachievecolumn values, and that saving contact targets returns Ok. That skips the real form save, so it never shows what the breakup action receives when a user saves the definitions form. It also never checks the quarter dates, never saves a second time, and never looks at breakupachievedcolumns on the definition row. A bug in any of those would pass unnoticed.

When the form pipeline runs TargetSaveBreakupTenureDatesPostActionProvider, fromdate and todate probably reach it as date values, not as the strings that were posted. If the action turns them into text and parses them back, the text follows the host culture, en-IN, which puts the day before the month. A parse that expects another order would shift or fail the quarter boundaries. The action has to read the dates in the form the host writes them, so a first save and a re-save give the same result. I still need to confirm exactly where the provider converts the values.

I want the test to go through the real path rather than a sharper helper call. It registers a definitions form on galmeliotm_targetdefinitions with that post action, then posts to /forms/{form}/save twice. The second post uses the id returned by the first. If the re-save inserted a second set of rows, the aggregated string would show more than four entries, so the single expected string covers that case. I also need to check whether breakupachievedcolumns is written at all on this path. If it is not, the action has to write it.

The test should pin down four things. Each quarter's name, achievement column and dates must be exact, ending 2025-06-30, 2025-09-30, 2025-12-31 and 2026-03-31. The definition must hold Achieved1,Achieved2,Achieved3,Achieved4. Saving contact targets against the definition must still return Ok. AddFormAsync and AddFormActionAsync must exist as shared test helpers. DefinitionAsync and SaveBreakupDatesAsync may no longer be needed here.